The PKPOPERATOR operator-shift panel has no automated check for two behaviours. The first is working out hours worked when a shift runs past midnight. The second is warning at save when the overtime entered adds up to more than the hours worked. A regression here would give operators wrong hour totals or silent bad data, so both behaviours need to be locked in. The save must still go through after the warning.

The panel already edits zallelor_operator rows. When godz_od or godz_do changes it recomputes godz_ilosc. At save it probably compares the overtime and hazardous-hour columns against the hours worked and raises a dialog. Nothing in the test class covers either path, and the midnight case is the easy one to break. A plain godz_do minus godz_od goes negative when 22:00 to 05:30 crosses the day boundary, and the expected answer is 07:30. So I am adding a test rather than changing panel code. I will insert a normal 06:00–14:00 row and open the panel as the edenpkpoper user. I will then edit both times together through the existing Edit helper and read back godz_ilosc.

Editing the times should raise no dialog, and I assert that before going further. Next I re-select the row and begin editing with answers pre-supplied. I set godz_nad_ilosc to 6h and godz_nad_50 to 3h, which together exceed 7:30. No hazardous hours are entered. The test pins down four things. The overtime-sum message appears. The hazardous-sum message does not, so the two checks stay independent. The warning does not block, so godz_nad_ilosc is stored as 06:00. Finally the form is disposed.